The Help menu item that opens the Tallbridge Works site is still declared as mnuSpacejockSite, and that name no longer matches anything else about the item. Code and tests that reach frmMain's controls by name should find it as mnuLorbetoSite. Everything users see must stay as it is: the caption "Tallbridge Works", its size, its place in the Help menu between the yGen home page entry and the "why free" entry, and what clicking it does. This is purely a name cleanup, so the form and the automated tests stay readable and agree with each other.

Today the designer creates mnuSpacejockSite, adds it to mnuHelp's DropDownItems between mnuYgenSite and WhyFreeToolStripMenuItem, and gives it the Name string "mnuSpacejockSite", a 215 by 26 size and the text "Tallbridge Works". The identifier is the only thing wrong. The new test helpers look up form members by field name through reflection, in Field and in Click. So the field itself has to carry the new name. Changing only the Name property string would not be enough, because GetField would still see the old identifier.

I am renaming every appearance in the designer: the instantiation, the AddRange array, the comment header and the property block, including the Name string so it matches the field. I am leaving the caption, size and menu order alone. The WithEvents declaration further down the designer probably needs the same rename. The click handler in frmMain's code-behind probably has a Handles mnuSpacejockSite.Click clause and has to follow too. If it does not, the project will not compile, or the item will silently lose its handler if the Handles clause gets dropped instead of renamed. I still need to search for any other reference to the old name, such as settings keys or resource lookups.

A test should open the main window with OpenMain and check several things. Field(f, "mnuLorbetoSite") should return a ToolStripMenuItem whose Text is "Tallbridge Works". Its Name should be "mnuLorbetoSite". It should sit in mnuHelp.DropDownItems right after mnuYgenSite and before WhyFreeToolStripMenuItem. Clicking the item probably launches a browser, so I would rather not have a test click it. A reflection check that a handler is still attached, not just a successful build, shows the Handles clause moved with the rename.